The purchase metrics code decides whether a premium-currency product is a starter pack by casting its variant to int and comparing it with the bare number 101. Nobody can tell what that number means, and it breaks silently if the enum values shift. The check should say plainly which variant marks where starter packs begin.

In GameMetrics, when the purchased product is a ProductIAPCurrencyPremium, the code casts ProductVariant to int and checks it against 101. If that passes, it writes the premium balance minus the pack's Amount as "Gems" and tracks a "PurchaseStarterPack" event under "Shop". The 101 is an unexplained literal, and it only works while the enum's numbering matches. The same cleanup is going on elsewhere, with literals like 2f, 6, 0.01f and 2.5f giving way to named values. Here the clear fix is to compare the enum directly against ProductIAPCurrencyPremium.Variant.PackOne, which is probably the member whose value is 101. A named constant would still hide the link to the enum, so comparing against the member is better.

I need to confirm that PackOne really is 101 and that every starter-pack variant sits at or above it. The check stays a range test (>=), so any pack added later must keep its place in that order. A test should cover a variant just below PackOne (no starter-pack event), PackOne itself, and a higher pack (event fires, with the same "Gems" value as before).